The export destinations call the map control's page-preparation and export step under different names (PreparePagesAndMapInfo, PrepareCutRangeCalculations, PrepareExport) for what is one operation. This makes the export flow hard to follow and maintain. Every destination should invoke that step through a single, consistently named entry point.

In this destination, PrepareExport and the per-level loop both call mapcontrol.PreparePagesAndMapInfo. The loop calls it twice for each level: first with the flag true, then with it false. The comment says the false pass is the one expected to hand tiles to ProcessTileAction. Other destinations reach what is probably the same routine under PrepareCutRangeCalculations or PrepareExport, so the name depends on which file you read. I'm settling on ExportMap as the one name and pointing this file at it. I keep the arguments, the true-then-false ordering and the COMMIT after each level exactly as they are, so behaviour should not change.

The printer, image and other package destinations have to switch in the same way. Otherwise the build breaks, or some callers end up on an old name that may no longer exist. A test should check that each level still goes through both passes and that the tiles still arrive through ProcessTileAction before the commit.